When an external command throws while running in the test host, the host should report it the way Revit does. The press should come back as failed, carry the exception's message, and leave the document unmodifiable, with no transaction left open. Without this, one faulty command can corrupt later checks.

The path I care about is a command like CreatePlaceholder. With pipe element 2220 selected and two identical picks at (401, 12, 8.5), it can only end in an exception with the message "A pipe type, a level and two different points are needed." I still need to check how the host's press path handles that. It probably lets the exception escape, or leaves behind a transaction the command had started. Revit itself catches the exception, rolls back, and reports Failed with the message. The host should do the same in one place rather than having every command catch its own errors.

So the host needs to wrap execution, copy the exception's Message into the out message, roll back any open transaction and return Result.Failed. The test needs a session that can hold a selection and queued picks and then press a command with an out message. It should pin down three things: the Failed result, the exact message text, and that Document.IsModifiable is false afterwards.